The assertion that the ScheduleState select list comes back ordered by SELID is hard to read. It builds the same projection of IDs twice in one long line. It should express the ordering check once, clearly, and the test should still verify the same thing.

The test loads the "ScheduleState" list through LoadSelectListByID. It first checks that the last row's TEXT is "Reserviert". Then it checks that the rows come back sorted by SELID. Today that check repeats the whole Cast/Select/Convert.ToInt32 chain on both sides of Assert.Equal. Only the OrderBy differs, and it is buried in a very long line. Each side also enumerates the DataTable rows again and converts every value again. That is wasteful, and it makes the intent hard to see.

I'll project the SELID values into an int array once. Then I'll compare the sorted array with the array itself. Materializing with ToArray means the rows are read and converted one time, and both sides see the same snapshot. The behaviour stays the same: equal sequences pass and any out-of-order ID fails. Duplicate IDs still count as ordered, because equal ints sort into the same sequence whatever order ties take. Nothing else needs to change. The "Reserviert" assertion stays as it is.